The bitwise AND filter operator has no test. I want one that pins down two things: a row matches when its value shares any bit with the operand, and the SQL text it produces. Both in-memory filtering and generated SQL depend on this operator, and they must agree.

The neighbouring tests build a `Condition` with an operator type and check both `Evaluate` against rows from `MakeRow` and the text from `ToSQLString`. `OperatorType.BitwiseAnd` has no such check, so a regression in either path would pass unnoticed. I follow the same pattern, using the `Cost` column and an operand of 6, which is binary 110. A cost of 2 (010) shares a bit with it and must match. A cost of 9 (1001) shares none and must not.

This choice of values separates "any shared bit" from stricter readings. With "all bits of the operand set", 2 would fail. With plain equality, both values would fail. The SQL assertion fixes the exact rendered form, `AND (([Cost] & 6) <> 0)`, including the leading `AND` and the parenthesisation. That form probably mirrors the nonzero test in the evaluator, so the two paths stay consistent. Only a test is needed here. If either assertion fails, the operator's implementation still needs a look.